Several private handler names in CraftMediator are misspelled: OnStrenthenChanceUpdate, OnChooseDecomposeItemOutsidt, OnChosseStrengthenEquip, RefeshTransferComResp, _RefeshReComResp and DelyBack. One comment also repeats the DelyBack spelling. The typos make the code harder to search and read, and anyone grepping for "Strengthen", "Outside", "Refresh" or "Delay" misses these handlers. Correct the spellings everywhere they appear in the mediator, including the notification switch, the protocol listener registration and removal, and the delayed refresh callback. Runtime behaviour must stay exactly the same. This is a naming cleanup only.

The mediator's notification switch sends each craft notification to a private handler. "CRAFT_STRENGTHEN_ITEM_CHANCE_UPDATE" goes to OnStrenthenChanceUpdate, "CRAFT_CHOOSE_DECOMPOSE_ITEM_OUTSIDE" goes to OnChooseDecomposeItemOutsidt, and "CRAFT_CHOOSE_STRENGTHEN_EQUIP" goes to OnChosseStrengthenEquip. The registration block wires protocol 15573 to RefeshTransferComResp and protocol 15574 to _RefeshReComResp, and the removal block unwires the same two. The half-second DelayRun callback ends by calling DelyBack, and a comment above it names DelyBack as well. None of this is broken at runtime. The names are simply misspelled, which makes the code hard to search and easy to misread.

What I want is a pure rename: OnStrengthenChanceUpdate, OnChooseDecomposeItemOutside, OnChooseStrengthenEquip, RefreshTransferComResp, _RefreshReComResp and DelayBack. Every declaration has to change together with every reference. For the switch handlers, the reference is the call inside the case. For the two protocol handlers, the method group is passed to both AddProtocolListent and RemoveProtocolListent. For DelayBack, the reference is the call inside the delegate. I also fix the comment that says "raised during DelyBack" so it matches the new name.

I leave the notification strings alone. Names like "CRAFT_CHOOSE_DECOMPOSE_ITEM_OUTSIDE" are already spelled correctly, and other code probably depends on them. I also keep the framework method names AddProtocolListent and RemoveProtocolListent, even though they look misspelled. They belong to ProtocolManager, so renaming them would reach outside this class. The handlers I rename are private in practice, since they have no access modifier on a class member. That means the compiler checks every use inside this file, and no other file should need to change.

The main edge case is the listener pairing. The registry probably matches handlers by delegate equality, so RemoveProtocolListent has to receive the same method as AddProtocolListent. If I renamed only one side, it would not compile, because the old name would no longer exist. So a partial rename cannot fail quietly. The one thing that would escape the compiler is a string-based reflection lookup, such as SendMessage or Invoke by name. I should still search the project for the old spellings to rule that out, and that includes any Unity inspector bindings that might point at these methods by name.

Nothing about behaviour moves. The casts on notification.Body stay the same, and so do the protocol numbers 15570, 15573, 15574 and 15575. The EQUIPMENT_UPDATE and BACKPACK_UPDATE wiring to _OnPlayerGoodsUpdate is untouched. The delay logic stays too: remove the tick object, clear delayRun, then refresh. The doc comments above each method still describe them correctly.

For verification, the build is the main guard, since every renamed identifier must resolve. Beyond that, a quick check is worthwhile. Sending each of the three notifications should still reach its handler. Registering and then removing the mediator should leave no handler attached on 15573 or 15574. A goods update should still schedule the delayed refresh, which runs DelayBack once. A full-text search for the six old spellings should come back empty in this file.